On Mono, printing from the section preview fails for slip and A4 layouts. Capturing the printer driver settings needs Windows-only libraries that are missing there, so it throws. The print should go ahead with the settings on screen instead of aborting.

In the section preview's print setup, the slip case and the "radioA4" case both call S_DRIVERSAVE() unconditionally. That call writes driver settings to WarifuPrinter before printing, using GetHdevmode and kernel32. Under Mono those native pieces are absent, so a DllNotFoundException escapes and the print never runs. The other print paths are being made Mono-tolerant in the same way: OpenPrinter is wrapped to catch DllNotFoundException, and a failed SetHdevmode falls back to the named paper, tray and orientation. Here nothing can be captured, so the print should just continue with what is shown.

I'll wrap each S_DRIVERSAVE() call in a Try that catches only DllNotFoundException and does nothing with it. Other exceptions still surface, and Windows behaviour stays the same. "PostageList" and Case Else don't call it. A test should check that on a host without those libraries, both the slip and A4 branches still set S_DATATABLE_ROWS and S_COPIES and go on to print.